When a user empties the APE code search box for a company and leaves the field, the previous code is not reliably cleared. If the result list still holds exactly one entry, or the earlier selection still matches, that code gets kept. Clearing the search text should always clear the company's APE code, so users can remove a code they no longer want.

On lost focus, GestionRechercheCodeAPELostFocusEntreprise first auto-selects the only result when GestionRechercheCodeAPEEntrepriseListeResultat has exactly one item. It then copies the selection's First into Model.CodeAPECode. It resets the code only if that code is empty, the selection's Second is null, or Second does not contain the search text. With an empty search text, Contains("") is true, so a stale selection survives that check. A leftover single-item result list would also re-select a code even though the user erased the text. Both paths keep a code the user meant to remove.

I'm guarding both places with string.IsNullOrEmpty(GestionRechercheCodeAPEEntrepriseTexteRecherche). The auto-select is skipped when the text is empty, and an empty text is added to the reset condition so it falls into the existing clearing branch. That branch already deals with the setter re-triggering the search. I'm not clearing the result list itself, because that would interact with the search-on-setter behaviour. Null text is handled by IsNullOrEmpty.

Tests should cover three cases. An empty search with a single leftover result clears Model.CodeAPECode. An empty search with a previous selection clears it too. Non-empty text that matches the one result still selects it.